When Enter is used to pick an entry in the main menu, the new screen opens as soon as the key goes down. The release of that same key then lands on the screen that just opened and can act on it straight away. Enter in the menu should behave the way it already does on the Info screen: it acts when the key is released. A release whose press happened on an earlier screen should do nothing in the menu.

Today frmMenu only sets up the PowerManager in its Load handler. The buttons btnEin, btnAus, btnInv, btnSenden, btnInfo and btnAbmelden probably get Enter through the ordinary dialog-key handling, which clicks the focused button on the press. Each click handler then sets intFensterG and closes the menu. The next screen opens while the key is still held, so the KeyUp goes to that screen. Screens that react to the release, as the Info screen's btnMenu does, could then fire at once. I want to move the menu onto the release as well.

In a shared PreviewKeyDown handler for the six buttons I set e.IsInputKey = True for Enter. That way Enter reaches the control as a normal key instead of being treated as a dialog key, which probably stops the click on the press. In a shared KeyUp handler I call PerformClick on the sender.

Simply clicking on every Enter release would create the same problem in the other direction. When the Info screen hands over to the menu on a release, a stray or queued release could open something the user never chose. So I keep a flag, blnEnter. It is cleared in Load, set only when PreviewKeyDown sees Enter in this menu, and checked in KeyUp.

I do not need to reset the flag after a click, because the form closes. The test should pin down that a KeyUp of Enter alone on btnInfo leaves intFensterG at intFrmMEGC. After a simulated PreviewKeyDown followed by the KeyUp, intFensterG should be intFrmINGC. The test helper needs a way to simulate the press, which it probably lacks today.